Mounted units misbehave in battle. An elephant walking toward a distant target does not keep its front turned toward it. A horse slows to a crawl as it closes in on a nearby target. If an elephant archer's target dies while the rider is drawing, the shot still goes ahead against a missing target. Elephant arrows are also aimed at ground level rather than flying level. Please make elephants face where they walk, keep horses at their normal speed up to the target, and have elephant riders drop the shot cleanly when the target is gone. Cover all of this with battle tests.

In `Elephant_AI`, when `lookAtTarget` is set, the rotation lerps from the current transform rotation toward `Quaternion.LookRotation(moveDirection.normalized)`. It then keeps only the yaw and, if `correctAngle` is set, adds 90° for models whose forward axis points sideways. The trouble is the next frame. The lerp starts again from the transform rotation, and that rotation still carries last frame's 90°. So each frame blends from a heading that is a quarter turn off, and the body never settles facing its path. The fix is to remove the 90° before lerping when `correctAngle` is set, by multiplying the rotation by `Quaternion.Euler(0, -90, 0)`. The existing yaw-keeping step and the re-added correction can then stay as they are. This lerp appears in two places, and both need the same change. I prefer this to storing a separate heading field because it only touches the expression being lerped from.

In `Horse_AI`, `moveDirection.y` is set to -9.81 before the move. According to the nearby logic, the direction is normalized and a second Move handles the downward pull. If so, the large vertical part takes most of the unit vector whenever the horizontal distance is small. Horizontal speed then drops as the horse gets near its target. Setting y to 0 normalizes only the horizontal direction and leaves gravity to the second Move. I'll add a comment so nobody puts the -9.81 back.

In `Distance_ElephantRider_AI.Shoot`, the code reads `elephant.GetComponent<AI>().target` several times with no null check. A target that dies between the start of the draw and the release probably causes an exception. I'll return early when the target is null, before `attackTimer` is reset. While in there, I'll fix the `LookAt` call. It aims at the target's x and z at height 0, so the arrow tilts down from the rider's height. Using the bullet's own y keeps it level before the -90° rotate.

Fixing the turn probably changes how the elephant meets the dummy in `horseRiderAndElephantDealDamage`. With a steady heading, the dummy should take one 33-point contact from each of the elephant's three bones and end at health 1, not be killed. I'll update that assertion and the summary to match. I'll keep the check that no arrow is in the air within 15 frames.

For the new tests, I'll add a `mounted` helper. It places a blue troop and a red dummy ahead on +Z, adds a red swordsman far off at x 290 so the battle does not end early, and clicks through to start. The elephant test walks toward a dummy 30 m away. After 60 frames it samples every 2 frames, five times, and checks that the model's front (-X, i.e. `-transform.right`) stays within 10° of +Z. The horse test starts 7 m from the dummy and requires at least 2.5 m of progress over 45 frames. That is a loose floor against its 4 ± 0.51 m/s speed, but it clearly catches the old slowdown.

The dropped-shot test places the dummy at 145. It expects no `Projectile` after 135 frames, then kills the dummy with `addDamage(100)`. From my timing of the first shot, this happens a few frames before the release. It then runs 60 more frames and checks that no line mentions "Exception" and that no `Projectile` exists. If the frame timing drifts, this test is the one that will need its numbers revisited.